In the achievements popup, the buy and ask buttons on an objective row can act on the wrong item. When an earlier row shows no item preview, every later row's buttons point at the preview belonging to a different row, or past the end of the list. Tapping buy or ask should always act on the item shown in that same row. A row that shows no preview should do nothing when tapped.

Right now each row's btnBuy and btnAsk are given the row index i as their param. OnBuy and OnAsk use that param to index m_previewList. A preview is only appended to m_previewList when the row has an achievement objective at that position and the preview is actually created. So the list can be shorter than the number of rows, and its positions drift away from the row indices as soon as any earlier row is skipped. The existing comment already says as much. The result is that a row opens the wrong item, or reads past the end of the list.

Instead of keeping a placeholder entry in m_previewList for every row, I'll store the real position of the preview. Each button's param starts at -1. When a preview is created, the param is set to m_previewList.Count just before the Add, which is exactly the index the preview lands at. OnBuy and OnAsk then return true early for a negative param, so a preview-less row is a no-op. In OnBuy that check comes before ClosePopup, so the popup stays open. The casts to int stay as they are. A test should build rows where an early row has no preview, and then check that a later row's buy and ask resolve to that row's own item. It should also check that tapping a preview-less row neither throws nor closes the popup.